In the debug display's chunk handler, the local variable is named `withoutPreviousNumber`, but the text it holds is made of chunk names separated by colons, not numbers. The misleading name should go, so the name-rotation logic reads correctly and matches the method's own doc comment.

`OnNextChunk` copies `text` into a local, finds the first colon, and if there is any character after it, keeps only the part after that colon. This drops the oldest entry. If `chunkData` is not null, it then appends `chunkData.name` and a colon, and in either case it writes the result back to `text`. The doc comment speaks of dropping the oldest name, and the string only ever builds from `chunkData.name`. The local's current name, `withoutPreviousNumber`, suggests numeric values, which is probably left over from an earlier form of the display and misleads anyone reading the code.

I rename it to `withoutPreviousName` at every use and leave behavior alone. The colon search, the `col + 1 < Length` guard, the null check and the assignment back to `text` all stay identical. That includes the case where the only colon is the last character, which leaves the string untouched before appending. Since this is a pure rename of a local, no callers are affected. No new test is needed beyond confirming that the displayed text still rotates as before.